On the administration overview, each link chooses which dialog to open by reading a value stored on the link control itself. That ties navigation to data that other code could overwrite or reuse. Clicking a link should always open the dialog in its own row, and the link controls should hold no navigation data.

Right now the setup loop builds one LinkLabel per entry and writes DialogNames[i] into its Tag. link_LinkClicked then casts sender to LinkLabel and passes the Tag string to Dialogwechsel. Correct navigation therefore depends on Tag never being changed after setup, and on the cast and the string being right. The loop already keeps links[i] and DialogNames[i] aligned by index. So the handler can find where the sender sits in links and look up the matching name in DialogNames. With that, the Tag assignment can go away and Tag is free for other uses.

The link's Name still carries the dialog name after the "lnk" prefix, and I could parse it. But a lookup by array position is simpler and does not depend on string handling. One edge case: if sender is not in links, IndexOf returns -1 and indexing DialogNames throws. That cannot happen as long as link_LinkClicked is only attached inside this loop. I should check that nothing else subscribes it. A test should click every link and confirm that Dialogwechsel gets the DialogNames entry for that row.